The message handlers in the Shark namespace name their local variables after the message type. Examples are cg_UpgradeShenTongLevel_Ask for the incoming request and gc_UpgradeShenTongLevel_Ret for the reply. The casing is inconsistent (cG_ versus cg_). The names are long and hard to scan, and every handler reads differently. I want every handler to use one short naming convention: the cast incoming message and the outgoing reply get the same plain names everywhere. This makes the handlers quicker to read and review, and new ones easier to write by example. Behaviour must not change.

The ShenTong upgrade handler does several things. It casts msg to CG_UpgradeShenTongLevel_Ask and returns if that is null. It looks up Tab_SkillEx by ShenTongId. When the skill is not a ShenTong, it adjusts the id: it subtracts 3 for IsPuGong and otherwise adds 1. It then calls UpgradeSkillLevel, builds a GC_UpgradeShenTongLevel_Ret, sends it, and logs when the result is not -1. The type-derived names cg_UpgradeShenTongLevel_Ask and gc_UpgradeShenTongLevel_Ret appear on nearly every line. They push the actual logic, the id adjustment and the logging, into noise.

I'm settling on two names for the whole set of handlers. "message" is the cast request and "ret" is the reply object. A generic name is enough because each Execute method handles exactly one message type, and the declared type already says which one. Prefixing by type is what caused drift, such as cG_SelectStarSkyIndex_Ask beside cg_ names elsewhere. I considered switching to var with descriptive names, or to inline object initializers. Both would reshape code beyond a rename and make review harder. A pure identifier rename keeps every statement's structure the same. The existing GC_WorldTrans handler uses msg2 with an initializer; I'll leave that form alone and rename only its request variable.

In this file the edge cases are about not disturbing semantics. The null check stays on the renamed variable. The ShenTongId arithmetic stays as it is. The log still reads ShenTongId and Ret from the reply object. "message" doesn't collide with the msg parameter or any other local in these methods. I need to check each handler for a nearby local that might already be called ret or message before renaming. The same rename has to go across all the CG_ handlers: world transfer, GM command, star sky index, skill upgrade, guild scene entry, transmit, transpoint, combat-up attribute, equip decompose, star picture redraw and lighten, and treasure exchange. It probably covers others beyond that list too. The existing comment in the star sky handler about echoing Index stays untouched. I'm only renaming here.

Since nothing functional changes, the check is that the project compiles. Any existing handler tests should also still pass unchanged. Those tests should confirm two things: the reply carries the requested ShenTongId and the upgrade result, and a non-matching message type returns without sending anything.